On Mono, the colour dialog can still end up hidden below an open top-most divider, and the other file dialogs and message boxes opened from dividers have the same problem. The user cannot see the modal window that blocks the app. All these dialogs should open visibly above the dividers on both Mono and .NET.

Right now the colour picker takes Form.ActiveForm as the owner. It uses reflection to set Owner on Mono's private "form" field of CommonDialog before calling ShowDialog, then clears it afterwards. That tells the window manager who owns the dialog. But Mono rewrites a modal window's state as it shows it and drops any TopMost set earlier, so the dialog can still sit beneath a top-most divider. ActiveForm can also be null, because a shape can't be active, or it can belong to another thread. I am moving this logic into a shared helper, ShowDialogAboveOwner, built on ShowAboveDividers. That helper picks a usable owner, falling back to a hidden form. It then runs a thread timer that makes the owner's visible modal form top-most once it appears. TopMost is toggled off and on because a value inherited from the owner already reads true. Under .NET the native dialogs are not such forms, so only ShowDialog(owner) matters there.

This method passes null, so ActiveForm is still chosen when it is usable. The divider file dialogs pass this, and the message box goes through ShowAboveDividers too. A test should check on Mono that the colour dialog is visible above an open divider, and that OK still returns lDlg.Color.